When a red outsourcing receipt is posted through the POT create call and its lines carry back-flush issue rows, two things go wrong. The stock update for each issue row does not use that row's own item, warehouse, batch, quantity and free fields, so the material items in the issue warehouse are not updated as the issue rows say. And in the returned JSON every issue row is nested under the last receipt line instead of the line it belongs to. Each issue row should move its own stock and appear under its own receipt line.

Today, inside the detail loop of CreateOutsourcingReceiveDocByPOT, the "update current stock" block for back-flush issue rows calls DBHelper.UpdateCurrentStockCCGC with values from `s` and `item.WHCode`. That block is handling an issue row `s1`, so the item, batch, quantity, amount and the ten free fields come from the wrong object, and the warehouse comes from `item`, not from the issue row. I will pass `s1.InvCode`, `s1.WHCode`, `s1.BatchCode`, `s1.Quantity`, `s1.Amount` and `s1.cFree1` to `s1.cFree10`. The rest of the call, including vouchKey and the two temp IDs, stays as it is.

The second problem is the result query. The issue-row select fills IDSS with `CAST('{2}' as char)`, and `{2}` is `i`, the AutoID of the receipt row written most recently. After the loop that is the last receipt row, so every issue row gets the same IDSS. Since IDSS is what links the detail sets in the JSON, every issue row ends up under the last receipt line. This only looked right when every issue row belonged to the bill's last line, as with a single-line bill.

I could keep `i` and track a separate AutoID per order line in C#. But the query already has the receipt header IDs in `{0}`, and every issue row has `b.iOMoDID`. Working IDSS out in SQL is simpler and cannot drift from what was written. So IDSS becomes the max `rdrecords01.AutoID` where `iOMoDID` equals the issue row's and `ID` is in `{0}`. Both places that build this query change the same way: the single-query path and the path that chooses between `"''"` and `IDs1`. Neither passes `i` to string.Format any longer. I will also rewrite the comments, and the one on `i` should now describe only what it holds.

Edge cases. If two receipt lines in the posted headers point at the same order line, `max` picks the later one, so their issue rows stack under one line; that seems acceptable. If no receipt row matches, the subquery gives NULL, IDSS is null, and the row nests nowhere. That can probably only happen with inconsistent data, but the JSON builder's handling of a null IDSS needs a look. `{0}` is a list of header IDs, so using `in ({0})` inside the subquery matches how it is already used in the header filter. Because the queries accumulate through Merge across bills and sites, limiting the subquery to `{0}` keeps each run tied to its own headers.

The sibling posting file builds the same IDSS with `'{2}'` and `j` in two queries. It needs the identical subquery and the dropped argument, so the nesting rule is the same everywhere.

For tests, the red POT case should give each receipt line its own issue row, with different items in a material warehouse. It should then assert two things: that each receipt Sequence nests exactly its own issue item, and that stock shows those items in the issue row's warehouse with the issue quantity, next to the negative product lines. A small helper that renders Sequence plus the nested InvCodes keeps this readable. The existing back-flush test can use the same helper to confirm that line 1 nests its material and line 2 nests nothing.